The main DataEdit window gives no working Exit command. When a user picks Exit from a menu or uses its keyboard shortcut, nothing is wired to handle it. Exit should close every open DataEdit window when several are managed together, and should close just the current window when no window manager is present. The keyboard gestures for macros and commands also have to be available before the window's XAML bindings first refer to them.

Right now WindowMain_BaseView clears its CommandBindings and refills them from ViewCommandBindings, and nothing else. Nothing binds CoreCommands.Exit, so that routed command probably never counts as executable in the main window. There is also no explicit constructor. Any gesture setup has to happen somewhere else, and that may be too late for a derived window whose XAML uses those gestures while it is being built.

I am adding a constructor that calls GestureMacros.LoadGestures with the IAppEnvironmentService, which I get from ApplicationInstance.Current.Services. A base class constructor runs before the derived window's InitializeComponent, so the gestures exist by the time the markup resolves its bindings. Loading them later, on Loaded or inside the binding refresh, would be too late.

For Exit, I add a binding after AddRange in the same method that rebuilds the collection. That way it survives every Clear instead of being added once and wiped out. The handler, ActionExit, looks up IDataEditWindowManagerService. If the service is there, it calls CloseAllWindows. If the lookup returns null, it only closes this window. I am assuming the locator returns null when a service is not registered rather than throwing; that still needs checking.

Tests should check three things. First, Exit is bound after the bindings are rebuilt, and it is not lost when they are rebuilt again. Second, Exit calls CloseAllWindows when a manager is registered and calls Close otherwise. Third, the gestures are loaded before the derived window's bindings are resolved.